The welcome screen is built by a method whose local Grid is called `progressPage`. That name is misleading. The grid holds the header, shop logo, promo content, a loading indicator, the workstation list, the tap-to-order prompt and the shop and history labels. It is the welcome view, not a progress page. The same view in the other platform's code also uses an unclear local name. I want the names to say what the view is, so readers stop confusing it with the real progress grid. Layout and behaviour must not change.

The method creates a Grid named `progressPage` with white background and zero column spacing. Through `GridEx.AddWithSpan` it places `star2`, `header`, `ciShopLogo`, `promoStack`, `loading` and `workstationListView` with fixed row, column and span values. It then adds `tapToOrder` at column 1 row 3 and both `shopLabel` and `historyLabel` at column 1 row 4. It sets `IsVisible` to false and returns the grid. Nothing in that content is about progress, and the parallel file keeps a separate `generateProgressGrid`. So the old name points readers at the wrong screen. I'm renaming the local to `welcomeGrid`. The sibling view's `grid3` gets the same name so the two platforms read alike.

This is a pure rename of a local variable. Every child, every coordinate and span, the `IsVisible = false` assignment and the returned object stay exactly as they are. I'm not renaming the method or restructuring the layout. I'm also not touching the `GridEx.AddWithSpan` static calls to match the extension-method style the other file uses. That would widen the change beyond naming. I need to catch every occurrence inside the method, or the build breaks, and the compiler will flag any I miss. Because the name is local, no callers need updating.

Nearby cleanups fit the same intent. `nextOrderText` in the view model's error handling really holds error text, so it becomes `errorText`. The magic default `999` for `DeliveryMethodType` becomes `(int)Delivery.Types.Unknown`. I still need to confirm that enum member exists and equals 999, so stored values read the same. No new test is needed beyond building. A screen check should confirm the welcome view still renders and starts hidden.